The example scene frames its camera by walking every renderer of every part itself. That duplicates the per-part extent the example already needs, so the two can drift apart. The camera should frame the parts using that same per-part extent, with unchanged framing behaviour.

Right now the camera setup starts from a zero Bounds and uses a `first` flag. It walks `GetComponentsInChildren<Renderer>(true)` on each Part, inactive children included, and encapsulates each renderer's bounds. From the result it gets `radius` (at least 1) and the camera `distance`. I want the framing to use `PartBounds`, so a part's extent is defined in one place. This matches the clean-up I am doing elsewhere, where the mesh distance code stops keeping its own closest-point routine and calls `CamoNetContactProbe.PointTriangleDistanceSquared`, which becomes internal.

The new form seeds from `Parts[0]` when `Parts.Count > 0` and otherwise uses zero bounds. It then encapsulates every part, so the first part is encapsulated twice, which is harmless. The `Mathf.Max(1f, …)` clamp still covers an empty scene. I still need to check two things in `PartBounds`. First, whether it includes inactive renderers as the old loop did. Second, what it returns for a part with no renderers, because a zero box at the origin would now drag the framing toward it. A test should pin the camera position for a known multi-part layout, and for an empty `Parts` list.